The Register attributes on the binding interfaces, such as ICallback.OnCallBack, still name the TalsaliaCore assembly in their connector strings. The binding library now ships as PeldaLio. These references need to point at PeldaLio so the runtime can find the invoker handlers.

ICallback.OnCallBack carries a Register attribute whose connector string is "GetOnCallBack_Ljava_lang_Object_Handler:FR.Ralsadex.Sdk.Common.Lang.ICallbackInvoker, TalsaliaCore". The runtime probably uses the part after the comma to load the assembly that holds ICallbackInvoker. If the library is built and shipped as PeldaLio, that lookup points at an assembly that no longer exists, and calls from Java into the callback would probably fail. The fix is to change only the assembly name to PeldaLio. The JNI name, signature and handler name stay the same.

The same rename is needed on every Register attribute that names TalsaliaCore, including ISettings, IHal and IOnGetResponseListener. The IOnGetResponseListener string also carries a version, culture and PublicKeyToken, and I reduce it to the plain name PeldaLio like the others. PowerMgmtBase's interface reference also moves to FR.Ralsadex.Sdk.Powermgmt.IPowerMgmt. A test should search the project for leftover TalsaliaCore strings and invoke OnCallBack from Java to confirm the handler resolves.